In the CSV import code, the flag that tracks whether every line has the same number of fields has a name that says the opposite of what it holds. It starts out true while the rows are consistent, so the header-guessing check reads as if it runs for ragged data. That misleads anyone maintaining the import logic. The name should match its meaning, with no change in behaviour.

The flag `dataRowsHaveNotBeenConsistent` is set to true before the loop over `lines`. It is flipped to false the first time a row's split length differs from `maxNumCols`. At that point the caution message is shown and the loop breaks. Later, headers are guessed only when `!ImportSettings.HasHeaders` holds and the flag is still true. So the value really means "the rows are consistent". The nearby comment says headers are guessed only when field counts were consistent, but the name says the reverse. The logic is right and the name is wrong, which makes the header condition look like a bug.

I'll rename it to `dataRowsAreConsistent` in the declaration, the guard around the message, the assignment to false, and the header condition. I keep the true/false meaning as it is. Flipping the name's sense and negating every use would work too, but it touches more logic and risks an error, for no gain. The variable is local, so nothing outside the method should need to change. I'll keep the inline comment about showing the message once. A test should pin the current behaviour: header guessing runs for evenly split input and is skipped when a line has a different field count.